The data-type names used for WDA tracks no longer match what they describe. The packed date/time type is named as if it takes three bytes, although it occupies four, like the FAT date/time layout, while its siblings are named for their real sizes of six and eight bytes. The single-bit type and the first "not a normal track" type have names that are similarly unclear. I want these types named consistently with their actual layout, so that reading, hiding and saving tracks is easier to follow. Existing WDA files must still load, display and save exactly as they do today.

The reader checks track data types against the TRACK.DTYPE enum in several places. The record-time decoder treats TIME3 as the packed four-byte form. Its own comment says the date fits into 4 bytes: 5 bits of 2-second units, 6 bits of minutes, 5 of hours, 5 of day, 4 of month and 7 of years from 1980. The record loop recognises TIME3, TIME6 and TIME8 as time tracks and always reads them, even when they are disabled. Bit tracks are matched against BIT1, both when unpacking bits LSB-first and when counting and packing bits on save. While the track table is parsed, any byte in the range TIME3 to TIME8 marks the timestamp track and hides it. Any byte at or above SBIT marks an abnormal track, which is disabled and given no display number.

The real problem is naming. TIME3 sits beside TIME6 and TIME8, which are named for their byte counts, yet it holds four bytes. That invites someone to size it as three. BIT1 and SBIT are unclear as names. I am renaming the enum members to TIME4, BIT and ARRAY. That is more honest than adding comments next to the misleading names. Each comparison in this file then follows the new names: the time decoder, the time-track test in the record loop, the three bit checks in loading and saving, and the range checks in the track-table parser.

The part that needs care is the two range comparisons, because they depend on numeric order and not just on names. The test from TIME4 to TIME8 only works if TIME4 is still the lowest time value and TIME6 falls between the two. The threshold at ARRAY only works if ARRAY takes the place SBIT held, as the smallest of the special types. If the enum is reordered, or ARRAY gets a different value than SBIT had, some byte values could quietly move from hidden to visible, or the other way round. So I still need to look at the enum definition and confirm the numbers before and after. Other code that names these members, including any helper that maps type codes to sizes, probably needs the same renames to compile. I should search the whole project for the old names.

Behaviour should not change. The bit masks, the offset arithmetic and the rule that time tracks get en = 0 and no = -1 all stay as they are. Only the constants being compared are renamed. A missed reference elsewhere would show up as a build error, not as a silent change in behaviour.

For tests, I want a WDA file with a four-byte timestamp to decode to the same DateTime as before. A file with several bit tracks should unpack and repack to the same bytes, including the move to the next byte after mask 0x80. A track table containing a type at the special threshold should still come out hidden with no display number. One assertion on the numeric values of the time types and the threshold would catch any later reordering of the enum.